When the rules list has unsaved changes, closing the Domain Finder window does not warn. The user loses those edits. The window should ask whether to save and offer Yes, No and Cancel. Cancel, or a save that is abandoned, should keep the window open. Tests that close a form with edited rules still need to finish without hanging.

Today MainForm_Closing only calls DumpCache, so edited rules are thrown away without a prompt. I plan to check m_rulesChanged and show a Yes/No/Cancel message box in that handler. If the user picks Cancel, or picks Yes but DoSave returns false, I set e.Cancel and return before dumping the cache. Handling it in Closing, rather than in each menu path, also covers the menu exit item and the title-bar close button.

This breaks every test that fills in rules and then calls form.Close(), because the modal box would block it. In this fixture two tests populate the form, so they need a helper that closes the form and answers "No". It probably wraps WithModal together with a button-clicking answer. A separate test should pin down that Cancel leaves the form undisposed, that Yes disposes it, and that Yes writes the new rules to the file.